Timeshare objects that represent the same record compare equal but do not hash alike, so hash-based collections such as dictionaries and hash sets treat them as distinct. Also, when saving a timeshare fails, the database command is left undisposed. Both should behave correctly.

The GetHashCode override in Timeshare just returns base.GetHashCode(), which is reference identity. Equals is overridden, probably comparing by ivID. Two separate instances loaded for the same timeshare then can be equal yet produce different hash codes. That breaks the Equals/GetHashCode contract, and lookups in a HashSet or Dictionary keyed on Timeshare will miss. Hashing on ivID keeps the two consistent. I still need to check that Equals really uses only ivID. If ivID can change after an object is placed in a hashed collection, it would be lost, so it should be treated as fixed once assigned.

In the save method, ExecuteNonQuery is followed by Dispose. If the insert throws, Dispose is skipped and the OleDbCommand leaks. Wrapping the call in try/finally disposes the command either way, and the exception still propagates. A using block would also work. Try/finally keeps the existing flow and the way the parameters are added.

Tests should check that two distinct instances with the same ivID give equal hash codes and collapse to one entry in a HashSet.